Picking up a resource bag and raising the golden slime damage boost are tested separately, and the boost test teleports the player onto the bag. The boost should be checked in the same test as the spice drop, using a real walk onto the bag, so the suite is not duplicated and is closer to real play.

The test AGoldenSlimeBagPickedUpRaisesTheDamageBoostForTheRun starts the first run and waits for an active bag from ResourceBagSpawner. It then sets PlayerManager.Instance.Rigidbody.position onto that bag and checks that GoldenSlimeBoostsManager.Instance.damageBoost goes up by one. The spice bag test does the same teleport and pickup on the same kind of bag. So two tests cover one pickup, and neither moves the player the way a player would.

I am folding the boost assertion into the spice bag test and deleting this test. That test now walks the player onto the bag and waits until the bag is no longer active. It then checks both the spice dropped and the damage boost going from boost to boost + 1. Keeping a separate teleport test would only repeat that pickup. The test that stays must record damageBoost before the walk, and must fail if the walk never reaches the bag.